The UI project does not build right now. Its navigation setup registers every page and view model pairing in the app, but a good share of those page models (Communications, Tasks, several Projects, Contacts and TimeClock screens, and the main tab page) do not compile yet. Every other screen is held back until all of them are fixed. I want the project to build and run with the screens that work today. The registrations for the unfinished screens should stay in place and be easy to switch back on as each screen is brought up.

RegisterElements takes an INavigationHelper from the service provider and calls Register for each interface, page and view model triple, grouped by area: auth and dead ends, CEO dashboard, communications, contacts, projects, tasks, time clock and settings. It ends with RegisterReadOnlyPage for display-model pages such as the image carousel. The file also has using directives for every PageModels namespace. If any type named in a registration is missing, or a using points at a namespace that has no compiled types, the whole file fails. That blocks every screen that does work.

The types that fail are probably the concrete view models under PageModels, along with some of their pages. The matching interfaces under Interfaces still compile. That split decides what I hide. For Communications and Tasks, I hide the whole PageModels namespace usings, since nothing in them compiles. For Contacts, Projects and TimeClock, the namespaces keep their usings because other types in them are still live, and I hide only the single registrations that name a broken type. Among them are ContactDetailsPage, the purchase order and change order detail pages, ProjectsPage, AddEditTimeEntryPage and NewTimeClock.

I wrap each broken registration in a conditional-compilation block on a symbol that nothing defines, NOT_YET_COMPILED. I considered deleting the lines, but then I would have to rebuild them later from memory. Commenting them out loses the structure and is easy to miss. Writing stub view models would make the build pass but leave pages that look real and do nothing. A named symbol keeps the text verbatim and in its original grouping, so a search finds every deferred spot. Re-enabling a screen then means removing one pair of directives once it compiles. I keep the blocks small, often a single line, so working registrations next to them stay active. I still need to check that no project file or build configuration defines this symbol.

The matching DI registrations in the entities initializer have to change too. RegisterCommunicationModels gets its whole body hidden, including the MessageBaseViewModel singleton. In RegisterContactsModels I hide AddEditContactPageViewModel, and I also hide ContactsPageViewModel together with the keyed factory and the transient registration that go with it. I keep the PageModels usings hidden there while the Interfaces usings stay. Other files probably need the same treatment, so I will follow the compiler errors.

The main edge case is at runtime. MainTabPage is no longer registered, so anything that navigates to IMainTabPageViewModel will fail until it comes back. In practice the app can reach sign-in and the dead-end pages but probably not the main shell. The comment says TimeClockLandingPage builds its two tabs through SetupModelAndGetView. With NewTimeClock hidden, only TimeClockEntries is still registered, so the landing page will probably fail when it sets up the new-clock tab. I accept this for now; the goal is a build, not a working product. Callers that reach hidden pages still need a look.

For testing, the first thing to pin down is that the project builds with the symbol undefined. A useful test builds the service collection and calls RegisterElements. It then checks that every interface still registered resolves to its page and view model, so the hiding didn't catch working screens by mistake. It should also confirm that a hidden one, such as IMainTabPageViewModel, is indeed absent. That keeps the list of deferred screens explicit as they are re-enabled.